Printing the foreigner record ("ficha") and the card (C.E.) for a procedure fails with an unhandled error when the procedure has no RCE registration (inscripcion) on file. The card is already checked, but the registration is not. A missing registration should count as "no agreement flags set", so printing goes on with the normal migratory-category text.

There is also a wrong label for the "ARN" case. When only the MERCOSUR agreement is set, the printed category loses its " - ACUERDO MERCOSUR" suffix and shows the plain category instead. The MERCOSUR text should be kept.

Today the print routine loads the ficha, the inscripcion and the latest CarnetExtranjeria for m_tramite.NumeroTramite. Only ultimoCarnet is checked for null. After that it reads inscripcion.AcuerdoMSur and inscripcion.ConvenioArg to reject a record with both flags set. Then it builds fichaExtranjeroRpt.CalidadMig from the flags. That happens in two branches: one for other nationalities and one for "ARN". Every one of those reads dereferences inscripcion directly. So a procedure without a registration throws before anything prints.

I want a missing inscripcion to mean "no flag is set", not "stop printing". The upfront guard already exists for the card. But stopping with a message here would block procedures that simply have no agreement, and those should print normally. So I guard each flag read instead. Each condition that tests a flag as true gets an `inscripcion != null &&` in front. With no record, the both-flags rejection is skipped. In the other-nationalities branch the code falls through to the existing refugee/asylee check. In the ARN branch, the three independent ifs set nothing, and the final fallback has to fire.

That fallback is the second problem. In the ARN branch the ifs are not exclusive, so later ones overwrite earlier ones. The last one is an if/else-if. When RegistroResidencia is not true, the else-if runs whenever ConvenioArg is false. With only AcuerdoMSur set, ConvenioArg is false. So the fallback replaces the MERCOSUR text with the plain description read from ficha.IdCalidad. I change the fallback condition so it fires when inscripcion is null, or when both ConvenioArg and AcuerdoMSur are false. The intended precedence then holds: RegistroResidencia over AcuerdoMSur over ConvenioArg. The plain ficha category appears only when no flag applies. I also update the comments so they say a missing inscripcion counts as no flag set and the fallback runs only when none of the three flags is set. The old wording described the overwrite.

On edge cases: the comparisons use `== true` and `== false`, so these properties are probably nullable booleans. That needs a check. If ConvenioArg is null, the fallback was skipped before and is still skipped. If AcuerdoMSur is null while ConvenioArg is false, the fallback used to run and now does not. In that case CalidadMig keeps whatever the report held before this block. I need to confirm how these fields are populated before I rely on that. ficha is still dereferenced without a null check. That is a separate gap I want to look at, but I am not changing it here.

No other code changes. The service calls, the both-flags rejection message and the nationality split stay as they are. Only the null handling and the ARN fallback condition change.

Tests should cover a few cases. A procedure with a card but no inscripcion should print without error. For an ARN nationality that case should get the ficha description, and for another nationality it should get the refugee/asylee-based text. For ARN with only AcuerdoMSur set, the label must end in " - ACUERDO MERCOSUR". For ARN with only ConvenioArg, the label should be "CONVENIO - RESIDENTE". When RegistroResidencia is set together with another flag, it should still win with the LEY N° 30103 text. A record with both AcuerdoMSur and ConvenioArg set must still be rejected with the existing message.